Under Mono, a data-bound ComboBoxEx that is set to SelectedIndex -1 while its list is on a later row jumps back to the first row and selects it. Clearing a combo should leave it with nothing selected. This matters because the selected value is then used as a filter condition. Screens currently each work around this on their own.

Today each clear routine in the list screens either moves the BindingSource positions to 0 by hand before clearing, or clears every bound combo a second time. Both workarounds rest on the same Mono behaviour. Setting SelectedIndex to -1 on a later row makes the manager go to row 0, and the combo then selects that row. Clearing from row 0 does leave nothing selected. Patching every screen is fragile. I would rather have ComboBoxEx override SelectedIndex so that, when asked for -1 with a DataManager whose Position is above 0, it sets Position to 0 first and then calls the base setter. The screen-level loops and position resets can then go.

An edge case is a combo with no data manager. It should be left alone. A test should bind a BindingSource of three strings to a shown ComboBoxEx on a form, select index 2, then set -1. It should check that SelectedIndex is -1 and that source.Position is 0.